The LTE RF test panel code no longer fits the shared module library's newer naming. It still sends log output to the corner-named control area and still styles its Rx chain grid with a literal colour. The library now probably names these by purpose instead: a log area, and tone-based control colours. Other technology panels have already moved to that naming. The LTE panel should target the log area and use the matching tone for its grid controls. It must keep logging the same messages and building the same grid, so the project builds and behaves consistently again.

Today every outcome of a command in this LTE panel goes through InitiateMessageSend with ControlArea.RIGHT_BOTTOM and the "ADD_QRCT_MESSAGE" key. That covers the ULCA multi-SCC enable, HD-FDD mode, DL data path start, and the "Failed to toggle -+ button" handlers. The text "SEND: " is logged whatever the status. "REC: " is logged only when Status is 1, and "Failed: " with the button's Tag is logged otherwise. In the catch blocks, the exception message is added only when e.Source equals "QMSL_CommandCenter". The Rx chain grid builds an ErrorCode text block and the SelectCarrier and Rx0–Rx3 check boxes, all with ControlFactory.ControlColor.Green.

The need comes from the shared library's vocabulary. The sibling panels being updated alongside this one replace ControlArea.Status with ControlArea.Log, ControlColor.Default and Black with Dark, and ControlSize.Small and Auto with Short and Regular. So the library now probably names areas by what they hold and colours by tone, and the old members are likely gone or on their way out. This file has to follow the same naming, or it falls out of step with the other panels.

I am changing each ControlArea.RIGHT_BOTTOM to ControlArea.Log, since every one of these calls is log output. For the grid, I am changing ControlColor.Green to ControlColor.Light. The sibling panels map their dark-styled controls to Dark, so Light is probably the counterpart for this panel's styling, and I still need to check it visually. I could instead pick a colour per control. But the six grid controls all share one style now, and keeping that uniform is the least surprising choice. I am not adding an alias or wrapper for the old member names, because the other files simply move to the new names.

The COMMON alias for RALNOZA.QRCT.ModuleLib.MMD.Common has to go as well. That namespace may no longer exist after the library reorganisation, and I still need to confirm nothing in the file uses COMMON. If anything does, it needs a new home rather than a dangling alias. The other files add explicit aliases for CommandObjectParser, so I should check this file resolves CommandObjectParser unambiguously. It already imports RALNOZA.QRCT.Technologies.Cellular.Common, but if another imported namespace now also defines that name, it needs the same alias.

Nothing else should move. The message texts and the "ADD_QRCT_MESSAGE" key stay as they are. So do the Status == 1 success check, the copy of LteUlcaNsMultiSccV2Out.Status into LteUlcaNsMultiSccOut.Status on success only, and the QMSL_CommandCenter filter. The check-box defaults also stay: true for SelectCarrier and false for Rx0–Rx3. The grid positions stay, with the error code at row 7, column 1. Any remaining uses of the old area or colour names elsewhere in the file need a search, so that no RIGHT_BOTTOM or Green is left behind.

A test should pin down three things. First, a successful send logs "SEND: " then "REC: " to the log area. Second, a non-1 status logs "SEND: " then "Failed: " plus the button tag, and leaves the V1 ULCA status unchanged. Third, an exception logs the failure line, and adds the exception message only when its source is QMSL_CommandCenter. For the grid, it should check the check-box initial values, the ErrorCode binding to RxChainOut, and that all these controls get the Light colour.